The "Save beside the source" checkbox on the wizard form has the generic designer name `checkBox2`. The form code also contains an empty, documented handler that looks like it belongs to that checkbox but is never hooked up. The code that actually runs is a separate, undocumented handler tied to the generic name. Anyone reading the form is likely to edit the dead stub and wonder why nothing happens. Please give the checkbox a meaningful name and leave exactly one documented handler for it. What the user sees and how the form behaves must not change.

Right now the checkbox is created in the designer code as `checkBox2`, with the text "Save beside the source". Its CheckedChanged event is wired to `checkBox2_CheckedChanged`, which lives in another part of the form class. That handler does the real work: when the box is visible and checked, it looks for the last backslash in `strSourceDirectory` and builds the output location from it. Separately, this file has a `chkLocation_CheckedChanged` method with a full doc comment and an empty body. Nothing subscribes to it, so it is dead code, and its name suggests a wiring that does not exist.

The fix is a straight rename of the control to `chkLocation` everywhere. That covers the field declaration, the designer block (including the `Name` string), and every use in the email-type selection logic. Those uses include the reset to unchecked, the visibility toggles in each case branch, and the `Checked` test that drives the `LastIndexOf('\\')` path. The working handler becomes `chkLocation_CheckedChanged` and takes over the doc comment. The empty stub has to go. Both methods sit in the same form class, so keeping it would collide with the renamed handler.

I could instead put the real body into the stub and delete the old handler. But renaming the existing handler in place keeps its logic exactly as it is. It also leaves the designer subscription pointing at a method that clearly carries that logic. Leaving the control as `checkBox2` and just deleting the stub would fix the dead code but keep the unhelpful name, which was half the problem.

Behaviour has to stay identical, so I need to watch the visibility rules in the selection handler. Every email-type change sets the box unchecked. Several branches hide it. In the branch that shows the Outlook version combo, it is hidden for types 5 and 13, shown otherwise, and then hidden again for type 2. Every one of those assignments has to move to the new name, or the build breaks. Because the designer `Name` string also changes, anything that looks the control up by the string "checkBox2" would silently stop finding it. That probably means a `Controls.Find` call, saved settings or a resource entry, and it still needs a search. Other generically named controls such as `checkBox3` and `comboBox2` stay as they are; they are out of scope here.

A test should confirm a few things. Toggling the checkbox still runs the handler exactly once and produces the same output location as before, derived from `strSourceDirectory`. Changing the email type leaves it unchecked. Its visibility matches the rules above for types 2, 5 and 13 versus the other types in that branch. A build with no missing members is the quickest check that no reference was missed.